The part-management tests leave several rules of the part screens unchecked. These are the duplicate-barcode refusal on the part sheet, how an opening stock is recorded when a part is created, the lot sheet refusing to close while the lots don't cover the stock, how multi-creation treats a code that already exists, and the message shown when an import file is missing. A regression in any of them would go unnoticed. I want automated tests that pin each rule down: the exact message the user sees, and what is or isn't written to the database.

The test class already drives the part forms through helpers such as Piece, Magasin, MagasinSur, OuvrirPieces, Message, Repondre and Ui.Click, and it checks the database through Base.Valeur. Existing tests like Piece_CreateModifyCopyDelete cover the normal path of creating, modifying, copying and deleting a part. The refusal and side-effect rules described in the task have no test yet, so I plan to add four focused tests next to the existing ones rather than stretching the big scenario test.

For the part sheet, I seed part X35 and start a new part with TlbPieces_Button1. I give it code Y35 and type X35 into the barcode box, TxtPieces16. Clicking CmdVA0 should raise text 854. After that no pieces row for Y35 may exist, and CmdVA0 must still be visible, which shows the sheet stayed in edit mode. Then I clear the barcode, pick stock management with RdbGStock0, and enter location M35/A, an opening stock of 3 in TxtPieces7 and a threshold of 10 in TxtPieces11. On save I expect gest_stock to be 1, qt_da to be 7 (threshold minus stock) and a stock row of 3 at M35/A. I am inferring which text box means what from the comment I am writing. If a field index turns out wrong, the test fails plainly and I will correct it.

The lot check is reached through the store view. I create part P37 with lots:=1 and seuil:=1 in store M37, location A, then open the absent-parts grid, select row 1 and add the part with quantity 4 through FrmAjoutPiece. That probably opens FrmGestionLots. There I press _TlbLignes_Button1, assert the form is still visible, and close it. Closing without assigning the quantity should show 890. The message box is handled as the next dialog in the Repondre chain, and I read its TxtMessage. Afterwards no lots row for P37 should exist. How FrmGestionLots routes the close through its own check is something I still need to confirm when I run the test.

For multi-creation I fill FrmCreaMultiPieces with one existing code, X36, and one new code, X36B, then validate. Column 9 of line 1 should carry text 878. I then press CmdVA1, answer the following dialog through its cmdVA button, and capture message 876, which tells the user the grid stays open. The database must keep "Existante" as the description of X36, so the row was not overwritten, and must hold X36B as "Autre". The order of dialogs, with a confirmation first and the message after, is my reading of the flow. The test will show if it differs.

For import, FrmLireImportFichier gets a path under Base.Dossier to a file that does not exist. Clicking CmdVA0 and then CmdVA1 should lead to message 848.

Edge cases I care about are that a refused save leaves no partial rows behind, and that the quantity to request is computed only when the part is stock-managed. Each test uses its own codes (X35/Y35/M35, P37/M37, X36/X36B) so it stays independent of the others. Nothing else should need to change, apart from possibly exposing controls if any of them turn out not to be reachable from tests.